On this site's product pages, item parsing keeps going when the title is missing. It then crashes with a KeyNotFoundException if the price, colour or main image section was not found. One page with an incomplete layout aborts the whole item import instead of giving a partial result. Missing price, colour and main image sections should be treated as empty. Parsing should finish, SKU building should simply produce nothing for absent colours, and price or picture fields should come out blank instead of throwing. The documentation comment should describe the new behaviour.

Get_ItemInfo fills a dictionary with sections it extracts from the page, keyed "商品价格", "商品颜色" and "商品主图". It then reads them back by direct indexing. The price is read into sprice right after the extraction. Colour and main image are read when they are split with Helper.splitSpecial. Inside the per-colour loop, the price is read from the dictionary twice more and splBigPic[0] is indexed. Any section the earlier parsing did not find raises KeyNotFoundException. The summary comment even records this as the current behaviour.

I want each lookup guarded with ContainsKey. sprice already defaults to an empty string, so I only assign it when the key exists. In the loop I use sprice in place of the two repeated dictionary reads, which leaves one place that handles a missing price. For colour and main image I substitute an empty string array when the key is absent. With no colours, the existing splColor.Length > 0 check skips SKU building. TryGetValue would also work, but ContainsKey keeps each line close to its present shape.

There is one edge case beyond a missing key. Colours can exist while no main image does, and then splBigPic is empty and splBigPic[0] would go out of range. So the SKU picture needs a length check and falls back to an empty string. I still need to check whether splitSpecial can return an empty array for a present but empty section; the length check covers that case as well. Later code that reads these keys, or reads splBigPic, should get the same look.

A test should feed a page with no price, colour or main image section and expect a result instead of an exception. A second page should have colours but no main image, and its SKU string should carry an empty picture field and the price where one exists. A complete page should produce the same SKU map as it does now.